In the transfer certificate report, the previous-years grade chart subreport accumulates students. Each time the group header formats, the subreport also includes every student printed before. Each student's section should show only that student's prior-year grades.

When OgrenciSeviyeID is not DBNull, the header format handler creates _raporSubReport once as a RaporNakilBelgesiOncekiYillarNotCizelgesi with _dersYiliID and _onaylist. It reuses that builder on every later pass. Each pass appends the current OgrenciSeviyeID to IDList and then calls Report(). IDList is never emptied, so the list grows with every header. The subreport for the third student probably pulls data for all three IDs. The output is wrong, and each Report() call has more IDs to process as the report goes on.

Reusing the builder is reasonable, because it avoids rebuilding it and keeps the constructor arguments. So I keep the reuse and clear IDList right before adding the current ID. That way each Report() call sees exactly one ID. I also update the comment so it no longer says earlier IDs are kept. The DBNull case leaves the list untouched, and the next non-null pass clears it anyway. A test should format several headers in sequence and check that each subreport holds only that header's student.